Tests that drive async code on the UI thread hang or never finish their continuations. Building the program's services there installs WinForms as that thread's synchronization context, and nothing in the test host pumps its queue. Continuations after awaits on the UI thread should run reliably under the test runner, including on Mono.

Today the test host runs the AppServices class constructor on the UI thread, so the services' timers belong to that thread. Creating the tray icon there probably also makes WinForms the thread's synchronization context. The UI thread is driven by a WPF Dispatcher, not a WinForms message loop. Any await started on that thread therefore posts its continuation into a queue nobody drains, and tests that wait for those continuations stall. The natural fix would be to install a DispatcherSynchronizationContext right after the constructor runs. Mono's implementation of it throws, though, so I'll write a small SynchronizationContext subclass. Its Post forwards to Dispatcher.BeginInvoke with DispatcherPriority.Normal and an Action wrapping the callback, which is the overload Mono implements.

I'll set the new context inside the same OnUi call, after RunClassConstructor, so it replaces the one WinForms installed. I'll only override Post, since awaits resume through it; Send keeps the base behaviour. A test should check that an await started on the UI thread finishes its continuation. Separately, LocationTests captures AppServices.Locations in a static readonly field. That reads AppServices before the host sets it up on the UI thread, so it becomes a property that reads AppServices.Locations each time.